When a player changes something in the settings menu and saves, the choice to suppress one-line bootstrapping hints is probably not kept. A player who turned those hints off earlier can find them back on after saving an unrelated setting. Saving from the menu should keep every setting the player already had, not only the ones the menu edits.

The existing settings test starts a world, opens the settings menu from the Escape menu, flips AllowMouseMovement, sets the playback speed, saves, and then checks through GameSettings.LoadFromDisk that the flipped flag and a PlaybackSpeed of 14 reached the file. It says nothing about SuppressOneLineBootstrappingHints. The likely cause is that the menu works on its own copy of the settings, or writes back only the fields it knows, so a value set earlier gets dropped or reset on save. I still need to look at how the menu builds and commits its copy before I change it. Fixing that copy step is better than special-casing this one flag, because any other field the menu doesn't edit has the same risk.

The test should pin this down. Before opening the menu, I set SuppressOneLineBootstrappingHints to true on Game.Instance.GameSettings, as if it came from a file where the player turned the hints off. After the save, I assert that LoadFromDisk still reports it true. Because the test writes to the real settings file, the finally block has to put the old value back along with the others before SaveToDisk runs.